The up-front check for missing tools in a build run resolves each step's executable against the step's working directory as written, without reference to the run's workspace. When a recipe uses relative working directories and relative executables such as a wrapper script inside the repository, the check looks in the wrong place. It can then report a tool as missing and fail the run before any step starts, even though the step would find it. Resolution should happen from the working directory the step actually uses inside the workspace.

Right now the runner calls FirstMissing(run.Recipe) before any step runs. For each step it passes step.Argv[0] and step.WorkingDirectory to Prerequisites.Resolve, along with an optional PATH. The working directory goes through untouched. If it is relative, such as "." or "src/app", it probably gets interpreted against the runner process's current directory rather than the run's workspace. So a relative executable like "./gradlew" is searched for in the wrong directory and the run halts with a Missing diagnostic.

My fix is to give FirstMissing the workspace. When a workspace is present, each step's directory becomes Path.GetFullPath(Path.Combine(workspace, step.WorkingDirectory)). Path.Combine returns the second argument unchanged when it is already rooted, so absolute working directories keep working. GetFullPath normalizes any ".." segments. I add an overload taking (recipe, workspace, path) and keep the existing (recipe, path = null) signature as a forwarder that passes a null workspace. That way existing callers, probably tests that supply their own PATH, keep the old behaviour with no edits. The run call site passes run.Workspace and a null PATH. The alternative of setting the process's current directory would be global state shared across concurrent runs, which is why I avoid it.

I still need to check that run.Workspace is the same root the step executor uses to launch processes, so the check and the real launch agree. A test should build a recipe whose step uses a relative directory and a relative executable that exists only under a temporary workspace. It should assert that FirstMissing returns null when given that workspace and reports index 0 when not given it. A second case should cover an absolute working directory being left as it is.